The code-behind files under the Melnoza.BrinoTra application views carry many `using` directives for namespaces they never reference. This clutter makes the files harder to read, hides real dependencies, and adds IDE warnings. The unused imports should go, with no change to behavior.

In this Ticket view file, the `using` block pulls in namespaces the code probably never touches. These are `Telerik.XamarinForms.InputRuntime`, the Checkin OrderConfirmation views, the MeusBilhetes view model, the AnonymousData and CheckinData output entities, the Sm service arguments, and the util extensions. The same pattern repeats across other pages and view models in Estudantil, Login, Recarga, Endereco and Pagamento. There, old helpers, domain entities and plugin namespaces stay imported though the code does not use them. I'm keeping the directives the file still relies on: Autofac, the Infra converter and controls namespaces, `Xamarin.Forms.Internals`, and Humanizer.

I'm removing only imports and leaving type references and aliases alone, so the risk is narrow. A namespace I remove might still supply an extension method or a type used only in a way the IDE misses. I'll check for that with a full build of every platform head rather than by trusting the analyzer alone. There is no runtime behavior to test. The build passing without new errors is the check that matters.